The shared test helper that raises an event the way a user action would only accepts controls, so the tray icon tests keep their own copy of the reflection code. The tray icon tests should be able to raise the icon's events through that same helper, with one lookup rule for both.

`AppFixture.Raise` takes a `Control`. It finds the non-public instance method by name and by the runtime type of the event args, then invokes it. `NotifyIcon` is not a `Control`, so the tray tests carry a private `RaiseMouse`. That helper does its own `GetMethod` by name only, with no parameter types, and it is also used for `OnDoubleClick`, which gets a `MouseEventArgs`. The two helpers match methods differently, and the tray one would break if an overload with the same name appeared. Both `Control` and `NotifyIcon` are `Component`s, so I widen the parameter to `Component` and update the doc comment. I prefer that to adding a second overload for `NotifyIcon`, which would copy the body.

`RaiseMouse` then becomes a thin wrapper over `Raise`. The double-click call should pass `EventArgs.Empty`, matching the plain `EventArgs` that `OnDoubleClick` takes, rather than mouse args. The Mono-ordered double-click test, which fires both events and expects two current pictures, should still pass unchanged. Existing control callers compile as before, because every `Control` is a `Component`.